At the till, a quantity typed into the quantity box stays in force after the product is scanned. Every later scan then adds that same amount by mistake. The typed quantity should apply to the next product only, and the scan after that should count one again.

Today the scan handlers read txtQuantity only when no order row is selected and the text parses to a positive number. That value becomes the quantity to add, but the box is never touched afterwards. If a cashier types 2 and scans Bread, the box still says 2, so scanning Milk afterwards also adds 2. That is the bug. The fix is to reset the box to "1" inside the same branch that uses the typed number. The reset then happens only when the typed number was really used. When a row is selected, the box is probably read by the edit path instead, and it has to stay as it is; the code that handles that path still needs a look. The reset is needed in both handlers that have this parse block, the one that sets quantity and the one that sets quantityToAdd.

The test should pin down exactly that. It sets 2, scans 7001 and then 7002, and expects Bread at 2 and Milk 1L at 1. The existing step stays: it selects Bread, sets 3 and scans 7002. That leaves Bread at 3, because the row selection means the box sets the selected line. Milk now comes out at 2, one from the second scan plus one from this scan, which shows the selected-row path does not use the box for the new scan.